The lazy component lookups at the start of `OnStateEnter` in the AI state behaviours assign each field twice, both inside the `??` expression and outside it. That reads as a mistake and hides the plain intent of "cache on first entry". Simplify these lookups across the AI behaviours without changing runtime behaviour.

In `AI_Init.OnStateEnter`, `aiAgent`, `agent` and `ragdoll` are each written as `field = field ?? (field = GetComponent<...>())`. The inner assignment is redundant because the outer one already stores the result. The effect is the same either way: the component is fetched only when the field is null, and then cached. I'll drop the inner assignment and keep `field = field ?? GetComponent<...>()`. I'm keeping `??` rather than switching to an explicit Unity null check, because that would change semantics for destroyed objects, and this is only a cleanup. The `??` operator skips Unity's overloaded null check, but that behaviour is already there and stays as it is.

The same doubled pattern sits in the other AI behaviours: `AI_Check_Die`, `AI_Crawl`, `AI_Take_Damage`, `AI_TargetMatch`, `AI_GoToTarget`, `AI_Wander` and `AI_Detector`. I'll apply the same edit to all of them so they stay consistent. No new test is needed. At most, a play-mode check should confirm that `ragdoll.isRagdoll` still gets reset on init.